The re-inspection test overwrites the case's axle type with "159" before it opens FrmEnforceOverloadAgain. It then expects the notice text to say "六轴". The fixture and the text check should agree with the axle value the case-creation test now stores. The tests should show that real data flows through, not a value patched in by hand.

Right now the re-inspection test loads case 1001, sets dr.车辆轴数 to "159", and opens the form. It then asserts that 与案件相关的其他资料 contains "（轴型六轴）". The override looks pointless, so the test does not honestly cover where the axle type in the notice comes from. The creation test in the other file now picks "159" in FrmSelectAxialTypeOverloads and expects 车辆轴数 to be "159". So "159" is now the axle type the fixtures work with.

I'll remove the manual assignment and let the loaded row carry its own value. I'll change the expected text to "车辆示A12345（轴型159）经检测车货总重55.6吨，限重49吨". This assumes the stored data for case 1001 holds "159" as its axle type, which I still need to check. If it doesn't, the assertion fails and shows the mismatch. The test should pin down that the notice copies 车辆轴数 from the stored case unchanged. The weight values and 复检总重 stay as they are.